The Eldafen ServicesService client proxy is incomplete. It has no constructor that takes its address from application settings. Nothing keeps the default-credentials behaviour sensible when the address moves between a local file path and a remote endpoint. The completion events for the group, filter, login/logout, user, dictionary, menu, plug-in, search, postil, file data and temp-group operations (loginCompleted, getGroupCompleted, tempGroupUpdateCompleted and the rest) cannot be subscribed to. Consumers need all of these events. Subscribing and unsubscribing must work correctly when several threads do it at once. A caller's explicit credential choice must never be silently overridden.

Right now this part of the ServicesService partial class only declares the completion events from getNewGroupCompleted through setSelectCheckCompleted. Each accessor just does a `+=` or `-=` on its backing field. There is no constructor. Url and UseDefaultCredentials are the plain base-class members. The other operations the client exposes therefore have no subscribable completion event here, and the proxy never reads its configured address. I am moving those existing accessors unchanged into their own part of the partial class. This part then holds the constructor, the address and credential handling, and the remaining events.

The constructor assigns Url from Fenbevel.Services.Properties.Settings.Default.Fenbevel_Services_Eldafen_ServicesService. That setting presumably exists in the settings file, but I still need to check. The assignment goes through my own Url setter while base.Url is still unset. The setter's first check is on the old address, so it does nothing to credentials on that first call. If the configured address is a local file, I enable default credentials and then mark them as implicit. A later move to a non-local address can then switch them off again. If the address is not local, I mark the state as explicit so the setter leaves it alone.

I hide Url and UseDefaultCredentials with `new` instead of overriding, because the base members are not virtual. The Url setter clears credentials only when three things hold: the old address is a local file, the credentials were set implicitly, and the new address is not local. It writes base.UseDefaultCredentials directly, so this automatic change does not count as an explicit choice. Any assignment through my UseDefaultCredentials, whether true or false, marks the choice as explicit. The catch is that assignments made through a SoapHttpClientProtocol reference bypass all of this. I am documenting that instead of trying to work around it.

For the new events I do not copy the `+=` pattern of the existing accessors. With explicit accessors, `field += value` is a read, a combine and a write. Two threads subscribing at the same moment can lose one handler. I could lock on the instance, but that exposes the lock to outside code and is heavier than needed. Instead, a single generic helper does a CompareExchange loop. It snapshots the field, combines or removes with Delegate.Combine or Delegate.Remove, and publishes only if the field still holds the snapshot. Otherwise it retries from the value it found. Delegates are immutable, so the snapshot is never changed in place. Combine onto null gives just the handler, and removing the last handler leaves null. The `T : class` constraint plus the casts through object are needed because a generic delegate constraint is not available here.

Each event relies on a backing field such as getGroupCompletedEvent or loginCompletedEvent being declared elsewhere in the partial class. The matching handler delegate types must also exist there. I need to confirm those declarations line up, and that no event is now declared in both parts. The code that raises the events should read the field once into a local before invoking it.

Tests should cover several credential cases. Starting at a local-file address gives default credentials on, and moving to an http address turns them off. Setting them explicitly to true and then changing the address keeps them on. A non-local start followed by moves to a local address and back changes nothing. For events, many threads adding and removing distinct handlers concurrently must end with exactly the expected invocation list. Removing the only handler must leave nothing to invoke.